Asking a login reply for its selected user security context crashes when the login failed, because such a reply carries no info and no context list. Callers should get null in that case, the same as when no context is marked default.

Right now GetSelectedUserSecurityContext reaches straight through Info to SecurityContext and filters on Convert.ToBoolean of each Isdefault. A failure reply, such as a bare response element with result="failure", probably deserializes with Info left null, so the method throws a NullReferenceException before any filtering happens. The method would also throw, with an ArgumentNullException from Where rather than a NullReferenceException, if Info exists but has no context list. I could make callers check the result first, but the method already promises null when nothing is default. Returning null for a missing info or a missing list keeps that promise and keeps each caller from adding its own guard. Null-conditional access on Info and SecurityContext is enough: when either is null, the chain yields null before Select and FirstOrDefault run. I'll extend the doc comment to cover this. Convert.ToBoolean still throws on a flag that is neither true nor false. I'm leaving that as it is.

A test should load a failure reply with no info and assert that the selected context is null. I'm also adding a test that reads the attributes of a CAD object detail reply in the same new test class.